The scheduler tests close their main form themselves as the last step of each test. If an assertion fails first, the form stays open and the next test gets the same leftover default instance, so one failure can cause others and hide the real fault. The tests about to be added open the Amend Schedules screen from the main window, so more than one form can be left behind. Every test should start on fresh forms however the one before it ended, with cleanup that runs even when a test fails.

Right now every test in SchedulerTests ends with form.Close() on the frmSchedule it used. That call is the last statement, after all the assertions, so a failing Assert skips it. The default instance reached through Forms.frmSchedule then stays open, and the next test picks up its timer state, title and job list. A failure can therefore spread into unrelated tests. The missing-folder test is a little different: it takes Forms.frmSchedule without showing it and calls SetUpForScheduling through CallPrivate, then closes the form at the end.

The cleanup has to run whether or not a test passes. xUnit calls Dispose on a test class that implements IDisposable after each test, pass or fail, so SchedulerTests implements IDisposable and its Dispose calls a shared CloseForms helper in the test module. CloseForms copies Application.OpenForms into a list first and then closes each form. That covers the main form and anything opened from it, such as frmAmendSchedule in the new AmendScheduleTests, which uses the same Dispose. I could wrap each test body in Try/Finally instead, but that repeats the same code in every test and is easy to leave out of the next one. Closing only the form a test holds would also miss child windows and dialogs. With Dispose doing the work, all the trailing form.Close() calls go, and StartTests switches to CloseForms too.

One edge case: CloseForms only reaches forms in Application.OpenForms, and a default instance that was never shown is probably not in that collection. The missing-folder test never showed its form, so after this change nothing would close it and the next test might get that same instance. I am adding form.Show() at the start of that test so its form is open and gets closed. SetUpRunsTheTimerWhenTheFoldersExist gets its form from StartScheduling, which probably shows it as the program's Load path does; that is worth a look to confirm it ends up open.

The dialog helper changes along with this. AnswerNextDialog answers one modal dialog and stops its timer. The Amend Schedules tests need to answer several dialogs in turn, so the helper becomes AnswerDialogs with a ParamArray of results. It skips forms it has already answered, gives each new modal dialog the next result in order, and stops once every result is used. In the missing-folder test each pass of the loop calls AnswerDialogs(DialogResult.OK) with one result, so the behaviour there stays the same: exactly one dialog answered per call, which Assert.Single still checks. A dialog that never appears leaves its timer running. That was already true of the old helper, and CloseForms does not stop timers.

Beyond the test module, the main thing to check is that no remaining test still relies on the old helper name. CloseForms also closes whatever Amend Schedules form the new tests leave open, which is what those tests need, since their code opens the screen from the main form's tray menu item.

The tests should show that each one still passes on its own and in any order, and that a test starting after another still finds a form with the state a fresh start gives: the timer off, "Poly Scheduler" as the title and an empty job list, as StartTests checks. The missing-folder test should still see exactly one message box per missing setting and the matching log line.